The data-type enumeration is referred to by several spellings for the same kind: nested appears as NESTED, AVAL or APLBOX; boolean as NUM, BOOL or BOOLEAN; double as FLOAT, DBL or DOUBLE; and the 1-byte character type as ZC or ZCHAR. Readers cannot tell whether these are different types, and the cell editor in the WPF session repeats the problem. Every caller should use one consistent set of type names, with behaviour unchanged.

The in-place cell editor switches on WasAval.Type to decide what can be edited. It cancels the edit for nested values and for numeric values above rank 0. For character data it sets MaxLen to 0 and cancels if the value holds any element. For a string it cancels unless the value has rank at most 1 and holds exactly one string no longer than MaxLen. When the edit is committed, it builds characters with Aval.MakeChars and passes whether the old type was the 1-byte kind. All of this uses the older, upper-case names. Other files use different aliases for the same members: in the equality switch, NUM is clearly the packed boolean case, and NESTED, AVAL and APLBOX all mean the Aval-holding type. I am standardising on Aval, Bool, Int, Double, Zc, Char, Ucs and String across the callers, not keeping aliases, so there is only one name to learn.

The mapping has to keep the meaning. NUM becomes Bool, not some general numeric name. NESTED becomes Aval, and a qualified DT.Aval does not clash with the Aval class used in the same method. The ZC check passed to MakeChars becomes DT.Zc. No editing logic changes, so MaxLen and the cancel conditions stay as they are. Every other file that uses the old names probably needs the same renaming, and the enum's declaration still needs a look. Tests should confirm that nested and non-scalar numeric cells still cancel, numeric scalars are still editable, and 1-byte character values still round-trip as Zc.